The calendar window misbehaves in two ways. If a day such as the 31st is selected and the user switches to a month with fewer days, no day is highlighted. The stored current day still says 31 and still points at the old cell, so the selection no longer matches any real date. Clicking one of the blank cells before the 1st or after the last day also counts as picking a day. The wanted behaviour: a selected day that does not exist in the new month moves to that month's last day and is highlighted, and clicks on blank cells are ignored.

When the month changes, the refill routine first blanks all 42 cells of dw_2, each set to a single space. If ii_currentid is nonzero it clears the old highlight. It then writes day numbers into the cells starting at pbInt5, for pbInt3 days. While filling, it compares Integer(as_currentday) with each day number and calls of_setcolor on the match. The comment in that loop says outright that a day missing from the new month, like 31 in a 30-day month, gets no highlight and ii_currentid keeps the old id. That is the first bug. The second is in the clicked handler. It rejects only clicks whose dwo type is not "column", and the blank leading and trailing cells are columns too, so a click on one passes straight through to the highlight logic.

For the month switch, I want to clamp the day before the fill loop runs. Doing it there means the existing comparison inside the loop finds the last day and highlights it, and I don't need a second search after the loop. If Integer(as_currentday) is greater than pbInt3, I set as_currentday to String(pbInt3) and copy it into is_currentday so the window-level state matches. I guard the clamp with pbInt3 > 0 so a zero day count can never turn into a current day of "0". I'll update the loop comment so it no longer claims nothing gets highlighted.

For the click, I add a second early return right after the type check. It reads the cell's data for row 1 at the clicked column id, found through dwo's "id", and returns 0 when Integer of that value is 0. Blank cells hold " ", and Integer of that should give 0, which is what makes this filter work. Checking the cell contents seemed simpler than working out the month's bounds from pbInt5 and the day count inside the click handler. It also stays right whatever layout the fill produces. It runs before of_setcolor_back, so clicking a blank cell leaves the current highlight alone.

Tests should cover selecting 31 and switching to a 30-day month, then to February in both a leap and a non-leap year. In each case the last day should be highlighted, is_currentday should equal it, and ii_currentid should point at its cell. Selecting a day that exists in both months should still keep the same day. Clicking cells before the 1st and after the last day should change neither the highlight nor ii_currentid, and clicking a real day should still move the highlight.